The god gift panel's button filtering checks for empty slots against a different "no gift" value than the rest of the code now uses. It needs to agree with the combat scene, so that only buttons whose slot really holds a gift can be picked and the project builds cleanly.

Two methods in panel_godGift build a list from godGiftBtns. Each keeps a button only when GlobatData.getPlayerGodGift for its myGodGiftNo is not GodGift.GodGiftList.UNDEFINE. Elsewhere the code is settling on GOD_GIFT_NONE as the single empty marker. The combat scene's skill detail check moves from NONE to GOD_GIFT_NONE, and the reality pool's range bounds are renamed too. So UNDEFINE is probably no longer the value getPlayerGodGift returns for an empty slot, and it may no longer exist at all. Either way, the filter is out of step: it would fail to compile, or it would let empty slots through as pickable.

I'll compare against GOD_GIFT_NONE in both places rather than keep an alias for UNDEFINE in the enum. A second name for "empty" is what caused this drift. The comparison stays a plain inequality, so any real gift value still passes. It's worth checking that getPlayerGodGift returns GOD_GIFT_NONE for unset slots, including slot numbers never written. A test should pin down that an empty slot's button is excluded from both lists and a filled slot's button is included.